After a full parts expansion (全展開) on a copy-request line, every inserted line is stored with the expanded line as its parent. Deeper lines should instead point to their true parent. For example, a drawing two levels down should reference the intermediate part, so the registered hierarchy is correct.

Right now, after renumbering SORT_KEY, the code takes meisai[activeRow] as the one parent and stamps its ZUBAN (through delIndent) and SORT_KEY onto every one of the next count lines. That works for a single-level expansion. A full expansion, though, brings in several levels. A line such as CP-ZU-111, which sits under CP-BUHIN-110, ends up recorded as a child of CP-BUHIN-100. The fix is to work out the parent for each line. For line i, I look at the rows above it and pick the nearest one whose LV is shallower than meisai[i].LV. I fall back on the active row itself, because the search should never go past the expansion's anchor.

Calling meisai.Take(i).Last(...) for every line is quadratic. These lists are small, so I prefer it to keeping a level stack. The check on the active row also makes sure Last always finds a match. The existing bounds checks on activeRow and count stay as they are. A test should expand CP-BUHIN-100 fully, then register. After registration, CP-ZU-111's P_ZUBAN should be CP-BUHIN-110 and CP-BUHIN-110's should be CP-BUHIN-100.